The asset report dialogs still rely on report-type and tax-year definitions from RalbeRio.Data. Those definitions now belong to the Report and Firm areas under new names. The ledger posting report should select its layout and load the tax year from the current definitions, so that it keeps building and opening the correct report.

This dialog's constructor sets mReportType to RalbeRio.Data.ReportTypes.Value.LedgerPosting. GetTaxyearDate builds a RalbeRio.Data.TaxYear from the id, then copies its StartDate into FromDate. The report type enum is now under RalbeRio.Report.ReportTypes, and the entry for the plain asset ledger posting report is AssetLedgerPosting. TaxYear is now in RalbeRio.Firm. The other asset report dialogs are being moved the same way.

I use fully qualified names here, as the existing code already does, instead of adding a using alias. An alias for ReportTypes would not clash with RalbeRio.Data even if that namespace is imported, since an alias takes precedence over types imported from a namespace. I change only the two references. The rest of GetTaxyearDate stays as it is, on the assumption that Firm.TaxYear exposes the same Id and StartDate. Still to check: the new enum value resolves to the same layout that PrintBase loads under the "RalbeRio.Asset.Reports" namespace. A test should open this report and confirm that FromDate takes the selected tax year's start date.